The panel-building code in NestingPanel calls the shared control factory through method names that are meaningless hash-like strings such as __na11ea41e9b8b397e3670c099. Reading BuildLayout does not tell you whether a call makes a group, a label, a slider or a checkbox. That makes the layout hard to review and easy to get wrong when someone edits it. The factory methods should be callable by names that say what they create, and this panel should use them, as the other panels do. The panel must look and behave exactly as it does now.

BuildLayout in NestingPanel builds two groups, countGroup and gridGroup, each holding a frame. It fills them with labels, numeric sliders, an image-list mode selector and a linked-copy checkbox. It creates every one of these through AppStartup.Controls using opaque names. __na11ea41e9b8b397e3670c099 makes the groups, __na1c7044b4a00e0f0ca7b21f4 makes the frames, and __n5354fd647353a2ead26ecbd9 makes the labels, including the empty spacer labels in each grid row. __n8d7f8d0d6f0c5a6b2802373a makes the float sliders for copy count, countX/Y/Z and spacingX/Y/Z. __nfa46222017fd249f9527444e makes the mode selector and __n04a4de75c303f9d2cb522849 makes the checkbox. The only way to tell them apart is by the argument shapes, which is the problem.

The factory is also used by FilterPanel (through AppStartup.notifier), SupportPlacementTool and LedGridPreviewPanel. Those files are being moved to descriptive names at the same time: CreateGroup, CreateRuleSet, CreateLabel, CreateSlider, CreateTextItem, CreateIntSlider, CreateNamedItem and CreateImageBox. In this file I need to map each call to the name the other files use for the same hash. The group call becomes CreateGroup, the frame call CreateRuleSet, the label call CreateLabel, the float slider CreateSlider and the checkbox CreateTextItem. The image-list call, which no other shown file uses, becomes CreateImageList, matching what it builds here. I also need to confirm that this name exists on the factory with the same parameters.

I am doing a straight rename, not adding wrapper helpers inside NestingPanel. A wrapper would leave the hash names alive in the factory and spread a second vocabulary across panels. Renaming at the source and updating every caller keeps one name per method, and the compiler will flag any caller I miss.

Nothing about behaviour should move. Every argument stays as it is: the encoded string-table keys, the localized strings, and the defaults and ranges. Copy count is 2 within 1 to 1000 step 1. The grid counts are 2, 1 and 1. Spacing is 3 within −1000 to 1000 step 0.1. The SetLayer(0) calls, the frame weights [70, 30] and [35, 35, 30], and the order of ApplyValues rows stay unchanged too. The comments about the defaults and negative spacing stay correct as written. Some calls here pass fewer arguments than the same methods in other files, such as CreateSlider without a trailing string.Empty. That probably relies on an optional parameter, and I should check that the renamed signature keeps it. The group's __nb02293a91ce4f031a1c8050a call is a member of a different type. It stays as is for now and is a candidate for a later pass.

Other callers of these factory methods may exist beyond the files I know about. Every one must switch at once, or the build breaks. A project-wide search for each hash name before and after is the check I need. Any reflection or serialized reference to the method names would also need a look, though factory calls like these are probably only direct calls.

There is no behaviour to test beyond the build itself. A useful guard is a UI smoke test that opens NestingPanel and asserts the control defaults and ranges. That covers copyCount at 2 in [1, 1000], countX/Y/Z at 2/1/1, spacing at 3 with a −1000 lower bound, and a mode selector with two entries. That would catch a mis-mapped rename, such as a slider call accidentally pointed at the integer slider, since CreateSlider and CreateIntSlider take similar arguments.